On the account page, two things are wrong for staff and for anyone who taps the data-rights entry. Staff viewing their own profile never see their profile photo; only the two-factor state loads. Tapping "How to ask for your data" changes the title but shows no explanation. Staff should see both their photo and their two-factor state. The data-rights panel should tell users how to proceed.

Right now OpenDataRightsCommand only sets InfoTitle. InfoBody keeps whatever it held before, so the panel shows a heading over empty or stale text. The comment above it says this entry is deliberately read-only and the guided request lives in the privacy/account journey, so I won't wire a protocol link. I'll set InfoBody in the same lambda as plain guidance that points users to the privacy details and the guided request there. Because both properties are set on every invocation, a stale body from an earlier info action can't linger.

In the visual-state setup, staff self view branches with an if/else. LoadStaffTwoFactorAsync replaces LoadPhotoAsync instead of running beside it, which is why staff get no photo. I'll keep the two-factor load conditional and make the photo load unconditional. I'll also update the comment so it no longer says the two-factor load happens "instead of" the photo. Both loads still run fire-and-forget, so they can finish in either order. That is probably fine if they touch separate properties, but it's worth confirming. Tests should check two things. Staff self view triggers both loads, and the non-staff view triggers only the photo load. Executing the data-rights command sets both the title and a non-empty body.